The sale payment screen still uses the old client-side `Constant` enums for payment types, voucher kinds, voucher status and item type, and it imports the legacy `MivoLix.WSProxy` proxies and `MivoLix.Properties`. The rest of the till is moving to the shared framework numbering in `PaymentConstant` and `Constants`. Two numberings for the same payment and voucher ids can drift apart. If they do, payments, redeemed vouchers and service-card deductions are recorded with ids the backend does not expect. The screen should use the shared numbering only and drop the legacy dependencies, with behaviour unchanged.

This code-behind makes its payment decisions by comparing against members of the old `Constant` nested enums. `POS_PAYMENT_TYPE` routes cash, credit card, deposit, service card and voucher payments in the add switch and the remove switch. `POS_VOUCHER_GIFT_TYPE` splits vouchers into money, percent, service-total and service-card kinds. `PROMOTION_STATUS.USED` is written onto vouchers and gift cards once they are consumed. `ITEM_ID.SERVICE` picks out service lines, and `POS_VOUCHER_TYPE.PROMOTION` filters which vouchers get recalculated. The same ids already exist in the framework as `PaymentConstant.TYPE_*` and `Constants.*`, which other sale code is adopting. That leaves this screen as one of the places that still depends on the parallel enum set, along with the `MivoLix.WSProxy`, `MivoLix.WSProxy.wsBA` and `MivoLix.Properties` imports.

The fix is a one-to-one substitution, not a redesign. Payment types map to `TYPE_CASH`, `TYPE_CREDIT`, `TYPE_GIFT_CARD`, `TYPE_SERVICE_CARD` and `TYPE_VOUCHER`. The old `DEPOSITED` becomes `TYPE_GIFT_CARD`, because that branch reads the customer's gift cards through `GetGiftCard`. Voucher kinds map to `VOUCHER_AMOUNT`, `VOUCHER_PERCENT`, `VOUCHER_SERVICE_AMOUNT` and `VOUCHER_SERVICE_CARD`. `USED` becomes `VOUCHER_STATUS_REDEEM`, `ITEM_ID.SERVICE` becomes `ITEM_SERVICE`, and the promotion check becomes `COUPON_VOUCHER`. I could add a local alias layer in this file so the old names stay readable. That would just keep a second numbering alive inside one screen, and the point is to have only one. I keep the `(int)` casts so the case labels and comparisons stay in the same shape.

The risk is entirely in the values. Every mapping has to produce the same integer the old enum member produced. Otherwise a cash payment lands in the credit branch, or a redeemed voucher is saved with a status the server treats as still open. I still need to compare each `Constant` member against its framework counterpart, especially `DEPOSITED` against `TYPE_GIFT_CARD` and `PROMOTION_STATUS.USED` against `VOUCHER_STATUS_REDEEM`, since those names differ the most. `POS_VOUCHER_TYPE.PROMOTION` against `COUPON_VOUCHER` needs the same check.

There is also a compile-time point. Switch case labels must be constants, so the `PaymentConstant` and `Constants` members used here have to be `const`, not `static readonly`. Within each switch they must also be distinct, or the compiler rejects duplicate labels. The nested voucher switch under `TYPE_VOUCHER` in the removal path is one such switch: `VOUCHER_AMOUNT`, `VOUCHER_PERCENT`, `VOUCHER_SERVICE_AMOUNT` and `VOUCHER_SERVICE_CARD` must all differ. Dropping the WSProxy and Properties imports should be harmless only if nothing left in the file resolves through them. I need to check that no type here, such as the voucher or card models returned by `l_POSSrv`, still comes from those namespaces.

Other files move the same way. The receipt builder switches `VoucherGiftStatusEnum.INUSE` to `Constants.VOUCHER_STATUS_OPEN`, and log categories are being adjusted elsewhere. Any code that reads `PaymentParam.PaymentTypeID` or `VoucherTypeID` after this screen sets them needs to use the same numbering, for example receipt assembly or the remove-button visibility check on `PaymentParamView`. Otherwise the two sides disagree even though each compiles. Whatever remains on `Constant` after this file stops using it probably needs a look too.

A test should pin the observable ids. Adding each payment kind should yield a `PaymentParam` whose `PaymentTypeID` equals the expected `payment_type_tbl` id. Applying each voucher kind should adjust the right running total: `PODiscountAmount`, `POVoucherPercent`, `POServiceAmount` or `POServiceCard`. The voucher should be marked with the redeem status. Removing each payment should reverse exactly that total. A service line should still be recognised for service-card allocation. A voucher whose status is already redeemed should still be rejected by the lookup, which returns -1.